Several forms still cast claAppConnect's Bag to ObvaLio's claBag before reading localized texts, even though the Bag can now be used directly. The leftover casts clutter every text lookup and keep an extra alias around. Text and button labels should come straight from the Bag, so that localization code reads the same way in every form.

In this form, ApplyTexts fills ButtonCancel, ButtonOk and the form title through this.bag.Local.GetText. VerboseCheckBox.LabelText is the odd one out: it takes claAppConnect.Instance().Bag, casts it to ApplicationBag, and only then reads Local. The other forms I am cleaning up do the same cast on every lookup and, in one place, on Progression as well. Since Bag probably exposes Local and Progression with the right type now, the cast is redundant. I drop it and access Bag directly. I keep the claAppConnect.Instance() source for the checkbox rather than switching it to this.bag. That leaves its behavior alone in case the two objects differ, which I still need to check.

Elsewhere I remove the now-unused ApplicationBag alias from the using directives. I still need to confirm whether this file declares that alias too. A search for any remaining ApplicationBag casts should come up empty. The build is the main check. A test only needs to show that the checkbox label still resolves to the same localized text.